When an administration exception affects stock, the inventory prompt should list every tracked medication it touched. The administration result categories are being reorganised, so this form must still pick out medication results; otherwise remaining counts go unrecorded and stock drifts.

Right now BindData takes results where IsExceptionAffectsInventory is set, TrackInventory is true and Type equals AdminResultTypes.Given. It then splits them by IsControlled into the "Remaining Inventory" table and the "Assumed Remaining Inventory" table. The result types are being reshaped so that Type says what kind of item was administered, not whether it was given. The warning dialog already reflects this: it now picks its wait message by checking whether the type is not Medication, where it used to check for NonOrderDose. The "given" category is probably going away, so this filter must key on Medication to keep selecting drug results.

I am only changing the type check. The exception and tracking conditions and the controlled/assumed split stay as they are. Every other use of Given across the project still needs a look. A test should check three things. A tracked, exception-affected medication result lands in the correct table according to IsControlled. A non-medication result is left out. An untracked medication result is left out.